In the forge experience bar, the "experience to gain" overlay comes out the wrong length when secondary items are queued to feed the main weapon. It should reach the main weapon's total experience for its current level after the feed. That way the player sees how far the forge will carry the weapon.

In this branch, mainItemExpNow is the main item's GetXpCurrentLevel() minus the experience that GetExpToSumFromWeapon returns for _secondaryItems. That makes `exp.value` the baseline before feeding, and the overlay sits on top of it. The `expToGain` slider, however, gets its ratio from expToSumInt minus GetExpConsumed(_mainItem, _oldLevel, _forgeWeaponsScriptable). That is a leftover-after-level-up calculation, and it depends on _oldLevel. So the overlay shows only a remainder, not the total the item reaches, and it can drift from the base bar.

I'll have `expToGain` take GetExpBarRatio of _mainItem.GetXpCurrentLevel(). The gain bar then ends where the item's experience actually is, and the difference from `exp` is exactly the queued contribution, on the same ratio scale. I'm not rewriting GetExpConsumed. Other branches may still use it, so I'll check whether it's still referenced and whether expToSumInt is still needed here.

To test, queue secondary items without a level-up. The gain bar should sit above the base bar by exactly their ratio share. Then check the case where the feed crosses a level.